The pledge transaction form's code-behind refers to members under names that probably don't match what the class declares: the stored ISIN list, the pledge parameter record, the uploaded file name, the method that builds the record from the screen, and the toolbar handlers wired in IntializeCRUD. As a result the form likely won't build, and the toolbar can't reach the form's real save, add, edit, delete, cancel, validate, search and clear logic. Each of these references should point at the form's actual members, with behaviour unchanged.

Three places use names that don't line up with the rest of the form. The ISIN completion handler assigns to _Isins. The upload-completed handler builds the record with SavePledgeRec, stores it in _PledgeData, and reads _FileName. IntializeCRUD hands formOperations handlers called OnSave, OnAdd, OnEdit, OnDelete, OnCancel, OnValidate, OnSearch and OnClear. Other forms in the project have the same kind of drift, such as a Dispose that null-checks one client name and then uses another. I expect the real members here are mISINDetails, mPledgeParam, FileName and GetModelParam, but I still need to confirm each one in the declarations before relying on it.

The fix is to point every reference at the existing member, not to add thin On* wrappers or alias fields. Wrappers would leave two names for each action and repeat the problem. For the toolbar the mapping matters more than the spelling. Save goes to DoSave, Add to SetUIForAdd, Edit to SetUIForModifyCancel, Validate to ValidateData and Search to DoFind. Delete goes to DoUpdate, which suggests delete is done as an update on this screen; I need to read DoUpdate to make sure it really carries the delete. Cancel and Clear both go to SetBlank, so the two buttons will behave the same, and I should check that is acceptable.

The ordering must not change. The ISIN list is stored before GetValidDate runs and is skipped when the call fails. On upload, the file name is set on the record before the save call, and the completion handler is attached before SavePledgeDetailsAsync. Dispose and any other code still using the old names need a look too. A test should check that each toolbar action reaches the intended method, that the saved record carries the uploaded file name, and that the valid-date request only goes out after a successful ISIN load.